The asset-bundle update is not reliable when a download goes wrong. If the version file, the name file or any bundle fails to download, the updater still records the server version as current. The next start then sees nothing to fetch, and players keep stale or missing bundles. Any failure should leave the local state untouched, so that the next start tries again. Subscribers to the file-complete callback should also receive a usable AssetBundle for each bundle that downloads.

Right now the coroutine calls CheckError after fetching the server version map and again after fetching the name file, and then carries on anyway. A failed request's text goes into AnalyzeMapTxt, and a failed name file still gets saved. In the per-file loop, a failed bundle is only logged. Execution then falls through to the part that downloads and stores the server version file under persistentDataPath/AB, so the failed files are never retried. CheckError probably just logs, and I still need to check that. Rather than changing it, I'll stop the coroutine with yield break whenever the version request or the name request is not Success. In the loop I'll record any failure in a flag and keep downloading the rest, so the successful files are still saved and their map entries written. Once the loop is done, I'll exit before saving the server version if anything failed. The missing files then stay in the diff on the next run.

The callback currently calls DownloadHandlerAssetBundle.GetContent on the request, but the code already reads downloadHandler.data for saving. So the handler is probably a plain buffer, and GetContent probably fails or returns null. I'll build the bundle with AssetBundle.LoadFromMemory from those same bytes. A test should cover three things: a start where a bundle is missing leaves it to be fetched on the next start, a later successful start applies the new content, and OnFileComplete receives a non-null bundle.